The close-campaign action no longer builds against the current shared GT library. It still points at the old logging namespace and at action-type, policy-bit and campaign-status constants nested under the database constants, which the other actions have already stopped using. It also calls the notification constructor and the validation-grouping helper with signatures that are probably out of date. The action should compile again and behave as before: same action type and policy bit, the same refusal to close a campaign that is not open, and the same closed-publication notifications and mails.

Today this action imports Soldebex.Logs and reads its identity from Database.GTDBConsts.GTActionType.CloseCampaign and Database.GTDBConsts.Policies.CloseCampaign. The status update writes GTDBConsts.CampaignStatus.Closed. The guard in the execute path compares Campaign.GetCampaignStatus against GTDBConsts.CampaignStatus.Open and throws EGtCalDataCampaignAlreadyClosed for any other value. Its sibling actions are being moved onto the GTAction.ACT_* constants, a top-level CampaignStatus enum and a static import of Soldebex.GT.Logs. This file has to follow, or it stops compiling once the old nested types are gone.

I am porting the file to the same shape as its siblings rather than bringing back the old constant holders. ActionType returns GTAction.ACT_CLOSE_CAMP. The combined action already switches on that value to build close-campaign execution parameters, so the two have to agree. For ActionBit I return the literal 44, as the combined and integration actions now return bare numbers. I still need to confirm that 44 is the bit the old Policies.CloseCampaign stood for, because a wrong value silently changes who may run the action. The table name in the UPDATE keeps going through GTDBConsts.GTTable.CampagneSent; only the status value changes source.

The status check needs care. The new enum member is Opened, not Open, and CheckCampaignClosed in the publication action already compares against CampaignStatus.Opened. I keep the meaning exactly: anything other than Opened throws and nothing is updated. Closing twice is still refused. The UPDATE still casts CampaignStatus.Closed to int. I should check that the integer value of the new Closed matches what is already stored in CSNT_STATUS, or existing rows will be misread.

Two call shapes also have to change. The Notification constructor now takes a fifth argument; I pass 0 at each of the four CLOSED_PUBLICATION sites, which probably means "no extra reference". I need to look at the constructor to confirm 0 is the neutral value. GetListByValidation now takes two parameters. I call it with null and false, intending the old parameterless behaviour of grouping every answer without a filter. That assumption needs checking against the helper's body before I trust the mails built from dicByValidation.

A test should pin down that ActionType equals GTAction.ACT_CLOSE_CAMP and ActionBit equals 44. Closing an already-closed campaign should throw EGtCalDataCampaignAlreadyClosed and leave the row untouched. Closing an open campaign should set CSNT_STATUS to the Closed value and insert one CLOSED_PUBLICATION notification per recipient. The grouped answers handed to the mail builder should match what the old parameterless call produced.